Sound effects tied to game objects behave inconsistently. Positional sounds cannot loop and cannot be stopped or tracked afterwards. Non-positional sounds play only if the object already carries enough audio sources in the right order, and otherwise fail silently. Their loop setting is ignored too. Each object should be able to play positional and non-positional sounds on its own numbered channels, created when first needed. The configured loop flag should be honoured, so that looping effects work and a sound can be found again later.

Right now the world-position overload of Play hands the clip to AudioSource.PlayClipAtPoint. That plays once on a throwaway object: there is no loop and nothing attached to the game object that I could stop later. The overload that takes an index fetches go.GetComponents<AudioSource>() and calls PlayOneShot on the nth one. If the index is out of range, nothing plays and nothing is reported. It also ignores sfx.loop. Only the third overload, which takes separate clip and source objects, sets clip and loop and calls Play properly.

I want every sound on an object to go through a real AudioSource that I own. I will keep each channel on a named child object: "sfx" for positional sounds and "sfx" plus the number for 2D ones. The child is looked up with FindChild, created if missing, parented at local zero, and given an AudioSource through AddComponentOnce. I should confirm that FindChild still resolves as an extension on GameObject, because the helpers around it are being rearranged. I prefer named children to indexing components on the object itself, because they do not depend on how many sources exist or in what order. Children also give the positional channel its own transform to move. The positional channel gets panLevel 1, and the numbered ones get panLevel 0. I will put the shared step of setting clip and loop and calling Play in one small helper, and the third overload will use it as well.

There is a trade-off. Each channel now plays one clip at a time, so a second positional sound on the same object restarts that channel instead of overlapping the first. The positional child also follows the object once it has been placed. A test should check several things: the child is created on first use and reused after that, panLevel is set for each kind, the loop mirrors sfx.loop != 0, the position is applied, and an object with no AudioSource now plays.